The touch panel test item does not build against the current test item base. It still refers to a test item type in a separate cool_touch namespace, and callers expect touch panel operations that the class does not offer. These include XY data reads, raw data saving, local minimum checks, global reference image use, auto-calibration, DX/DY control and POP mask commands. The project should compile again, with these operations present even if their behaviour is still to come.

TouchPanel currently imports testprogram.cool_touch and takes a cool_touch.TestItem in both constructors. The base TestItem now lives in testprogram.testitem, the same namespace as TouchPanel, so the qualified name and the using directive get in the way rather than help. I drop the using and write plain TestItem. The base calls, base(p_TestItem) and base(p_SubType, p_TestItem), stay as they are. I should still check that no other type in the cool_touch namespace is used elsewhere in this file, because dropping the import would break it.

Other code probably calls GetXYData, SaveRawData, LocalMinCheck, UseGlobalReferenceImage, Ctrl_AutoCal, Ctrl_DxDy and SetPOPMaskCommand on a TouchPanel, so these members have to exist. I add them as public Int32 methods that throw NotImplementedException. This matches how SelfTest and NoiseTest handle their missing members. Returning a fake status code could instead be read as a real result. SetPOPMaskCommand takes a UsbHid.usbHidCommunication, a controller type string and a FLASH_REQ_POPMASK_GROUP. That enum has SET and REMOVE values and is defined in testprogram.testitem, so it resolves without a new using. A test should check that both constructors still reach the base and that each new method throws NotImplementedException instead of failing quietly.